In the spy equip screen, the scroll view's content area keeps getting taller every time the screen is opened. Each open adds height for extra spy cards, and it is never given back, so the list ends up with growing empty space. The height should match the current cards on every open.

Right now, when the screen builds cards for free spies, it counts them in num. From the second one on, it adds HeightOffset to ScrollViewContent.sizeDelta.y. The content starts tall enough for one card. Nothing ever subtracts that growth. DeleteAllCards only destroys the objects in spawnedCard, so each reopen stacks more height on top of the last. I want DeleteAllCards to undo exactly what the build step added. Before destroying anything, while spawnedCard.Count still reflects the cards that were built, it should shrink the height by HeightOffset times (Count − 1), and only when Count is greater than 1.

I'd rather reverse the growth than store and restore an original height. That keeps the base size defined by the layout and avoids a second source of truth. It does assume spawnedCard holds one entry per counted spy, which I should confirm where cards are added. I also need to confirm that spawnedCard is cleared after the destroy loop. A test should open and close the screen several times with two or more free spies and check that the content height stays the same. It should also cover zero or one spy, where the height must not change at all. The comment in the build loop needs to say that DeleteAllCards now takes the growth back.